The editor output tests leave state behind that leaks into other test classes in the same run. The recipe-saving test leaves its written file on disk. The workbook export test switches on the global Excel-export button setting and never switches it back. The print test drives Mono's print and "Save As" dialogs by their captions and label texts to print to a PostScript file in the temp folder. That is fragile and also leaves a file behind. Each test should leave files and settings as it found them, and the print test should be dropped.

Today the save test checks that the recipe file's write time moved forward, that the status is RezeptGeladen and that there are no messages. Then it only closes the host, so the file stays put. The export test sets AnwECSRegistry.DiffExcelExportButton to True outright. Because that is a shared registry value, every test or class that runs afterwards sees the button as enabled, whatever it was before. Other test classes are being tightened the same way, restoring registry values and deleting the files they create. So I'm treating this file as part of making the whole suite order-independent.

For the export test, I read the current value of DiffExcelExportButton into a local before forcing it to True, and write it back in the Finally after host.Close(). Putting the restore in Finally means a failing assertion or an exception during export still puts the setting back. For the save test, I delete the file right after the assertions. That is inside the Try, so a failed assertion would leave the file in place. I accept that, because a failing run needs attention anyway, and the next run overwrites the same path.

The print test, RecipeIsPrintedToAFileAndPreviewed, finds the "Print to fil&e" checkbox and picks the file-name combo box by its vertical distance to the "File name:" label. It also relies on the generated PostScript containing a "%%Pages:" line. That ties it closely to the dialog layout and wording of the Mono version in use, and it writes rezept_druck.ps into the temp folder. Rather than add cleanup to a test that is this brittle, I remove it entirely. The print and preview paths lose this coverage, which is a deliberate trade.

No production code changes here. What the tests should pin down afterwards is that they leave nothing behind: the saved recipe file is gone once the save test passes, and DiffExcelExportButton has its previous value after the export test, whether that test passes or fails.